The form and colour identifiers in the Windows GUI follow no common scheme. Form IDs carry leftover prefixes such as wSmartMobileInfo, eExportSmartMobile, frmPrintCrossInfo and Tutorial3_wTutStart. Colour roles are named after one place that happens to use them (Focus, RandLayer1, eBack_GraphLernsystem, ctWarning, WarnungBlock) and not after what they mean. The same meaning gets different names on different forms. The forms should refer to form, help-topic and colour identifiers by plain, prefix-free names that share one vocabulary. That makes the code easier to read and keeps forms that show the same thing visually consistent.

The Smart Mobile info form holds its form identifier in a private constant, meForm, set to cForms.nForm.wSmartMobileInfo. That constant is used in FormShown. Elsewhere the form spells out the same enum member literally: in the resource call cUIWin.Res, in ResolveColors, in ShowModalForm and in HideForm's FormHide call. The help topic is cHelp.nTopic.wSmartMobileInfo. The progress bar takes its colour from cColors.nType.Focus. The system graph, created after ResolveColors, uses cColors.nType.RandLayer1. None of these names says what it is for. The "w" prefix repeats the class-name convention, and Focus and RandLayer1 describe neither a progress highlight nor a graph background.

The enum members in cForms.nForm, cHelp.nTopic and cColors.nType are being renamed across the project. They become unprefixed names such as SmartMobileInfo, SmartMobile, PrintCrossInfo and TutStart, with colour roles by purpose: SystemHighlight, TrainPicSys, Warning and WarningText. Every reference in this form has to follow. Each literal use of the old form member goes to cForms.nForm.SmartMobileInfo, and so does the meForm constant. The help topic moves to cHelp.nTopic.SmartMobileInfo. The progress colour moves to SystemHighlight, which the print-cross info form also uses for its progress bar. The system graph moves to TrainPicSys, which the Smart Mobile export form also uses for its learning-system graph. Sharing these roles is the point: two forms showing the same kind of element draw it with the same colour.

One option is to replace every literal with meForm while I'm in here. That would cut the duplication the sibling form's comment warns about. I am keeping this step a pure rename so it stays mechanical and easy to review. The literals and the constant must all name the same member, and I will check that none is left on the old spelling.

The main risk is behaviour. If Focus and RandLayer1 resolved to different actual colours than SystemHighlight and TrainPicSys, the form's look changes. That is intended where roles are being unified, but I should probably compare the colour table entries. Order matters too. The graph is created after ResolveColors so it gets the resolved colour, and mbInitializeDone is still read from cMonoProblemWin.EarlyInitializeDone first. The rename touches none of that sequencing.

The enum definitions themselves, any persisted keys derived from form or help-topic names, and resource or skin files keyed by those names also need a look. A renamed member may change stored window positions or help lookups if the string form is used anywhere. A build catches missed references. Beyond that, a test should check two things: that opening, showing and hiding the form still restores its saved geometry and the right help topic, and that the progress bar and graph colours match those on the sibling forms.